Saving a stock ledger entry to the local POS_StockLedger table does not reliably keep the status the caller sets on the model. The insert names the status column twice, and the second copy is always fed a fixed "0". Depending on how SQLite handles the repeated column and the repeated @status parameter, the insert is either rejected or the ledger row ends up with "0" instead of the intended status. Ledger rows need to be written with exactly the status on the model, so later stock and upload logic sees the right state.

The insert builder puts together one column list and one matching values list, then fills a positional SQLiteParameter array. The column list already contains status in the middle, right after outputTaxAmt, and bound to @status. At the very end, after bizType, status appears a second time with a second @status placeholder. The array entry at index 55 is hard-coded to "0", while the earlier status entry presumably gets model.status. So one statement tries to write one column from two sources that disagree.

That conflict is the cause. A column named twice in an INSERT is at best ambiguous. Depending on how SQLite treats it, the statement either fails or one of the two values wins. Two parameters that share a name make it worse, because it is unclear which value ends up bound to @status. In every case where the insert goes through, the row may hold "0" rather than the model's status. That is wrong for callers that set a real status.

The fix has two parts. First, I drop the trailing status from both the column list and the values list, so the statement names each column once and the list lines up with the table. Second, index 55 stays in the array, but I assign it model.status instead of the literal "0". I could instead remove that array slot altogether. That would mean shrinking the parameter array declaration and checking that no index after it shifts. Keeping the slot and giving it the same value as the real @status entry is the smaller change. With both values equal, it no longer matters which one the provider binds to the single @status placeholder. I still need to look at how entry 55 is declared, most likely under the name @status. If it carries a different name, it becomes an unused parameter, and I need to confirm that the data layer tolerates that.

There are edge cases. If model.status is null, the row now gets whatever null does for that column, not "0". So I should check whether callers rely on the old default, and whether the column has a NOT NULL constraint or its own default. No other column changes position, and parameters 0 through 54 keep their existing assignments. I should also look at any update or bulk-insert path for this table in the same class to see whether it repeats the same duplicated status.

A test should insert a ledger model with a non-"0" status and read the row back. It should check that the insert succeeds and that the stored status equals the model's value. A second case should cover a null status, to pin down what ends up stored. Another check should confirm the generated SQL names the status column exactly once.